In the JobTests test code, the assertion on the status bar text wraps the value of the first StatusStrip item's Text in a CType to String. Text is already a String, so the conversion is noise. It should be dropped so the test reads plainly, with the assertion itself unchanged.

The test drives the form through ButtonFPSClick, ButtonPlayClick and Timer1Tick. It then checks that the first item of the "statusStrip1" StatusStrip shows "Video in registrazione...". Today it wraps Items(0).Text in CType(..., String). ToolStripItem.Text is already typed as String, so the cast converts nothing. It only hides what is being compared and is the kind of redundant conversion an analyzer or reviewer flags.

I'll pass the Text property straight to Assert.Equal. With both arguments as String, overload resolution picks the same string comparison as before, so the assertion's meaning stays the same: still an exact match against the same message. Nothing else in this test needs to change. Other tests in the file may use the same CType pattern on Text and are worth a quick look. No new test is needed, since this only makes existing code read more cleanly.